Motor-type checks are scattered across different, inconsistent enum names: RegistroTipoMotor, TMotor.TIPO_PEATON, TMotor.ETipo.TERRESTRE, CMotor.TTipo and others. They should all compare against one shared set of motor-type values. That way pedestrian, balloon and speedboat checks agree with the values the motors actually store.

In the pedestrian collision loop, each nearby CBicho's motor is cast to CMotorPeaton. The code then checks that GetTipoMotor() equals RegistroTipoMotor.TIPO_MOTOR_PEATON, so that it only acts on walkers and not swimmers. Elsewhere the same idea is spelled TMotor.TIPO_PEATON, TMotor.ETipo.TERRESTRE, or a cast from CMotor.TMotor.TM_PEATON. Because m_uTipoMotor is a plain uint, these sources can disagree without anyone noticing. I am pulling them into uint constants on CMotor, next to the existing TIPO_MOTOR_RAIL, and replacing this comparison with CMotor.TIPO_MOTOR_PEATON.

The same swap has to happen in the avoidance code, in CCable's hang and unhang checks, and in the Init routines of the balloon and speedboat motors. There is one edge case. Pedestrian shares the value 0 with TIPO_MOTOR_NO_INICIALIZADO, so a motor that has not finished Init yet also passes the walker test. The condition still guards against null before calling GetTipoMotor(). A test should assert that each motor reports its constant after Init.